The getters on SessionState each copy their field into a throwaway local such as intRet, bres, objRet or strRet and then return that local. ChangeTimeComparer does the same with its comparison result. This is pure noise. It makes a long run of trivial accessors harder to scan and review, and it hides the rare getter that does something real. I want each of these accessors, and the comparer, reduced to a direct return of the value. Their behaviour and public surface must stay exactly as they are, so callers see no difference. The same tidy-up is going on in sibling classes.

SessionState is a sealed class with a pair of methods for each piece of state: a getter and a setter. The state covers indices and bounds (currentIndex, upperBound, lowerBound, lastIndex), counters (totalItems, errorCount, retryCount, maxValue, progressValue), a set of boolean flags, the ScanSettings options object, and two strings, targetName and sourceName. Every getter follows the same two-step form. It declares a local of the field's type, assigns the field to it, and returns the local. ChangeTimeComparer, a non-generic IComparer, does the same thing. It casts both arguments to FSChangeElem, compares their @when members, stores the result in res, and returns res.

These locals add nothing. They don't snapshot anything in a meaningful way, because reading a field once and returning it is already a single read. For the reference-typed fields, options and the two strings, the local is just another reference to the same object, not a copy. So the locals are only visual clutter across a few dozen near-identical methods, and that clutter makes a reviewer check each one to confirm it really is trivial.

The code points to two heavier options. One is to turn the Get/Set pairs into C# properties. The other is to collapse them into auto-properties. Either would change the public surface, and every caller that uses GetCurrentIndex(), SetIsPaused(...) and so on would have to change too. I haven't audited those callers, and reflection or serialization might depend on the method names. So I'm keeping the method shapes, names, and signatures exactly as they are and only collapsing each body to a direct return. The setters stay untouched. The sibling edits follow the same style: the generic ChangeTimeComparer2, AccessElemComparer, StringLookup, and the inlined flag conditions in ShareMembers and GroupPolicyAuditor. That keeps this class in line with them.

I do need to be careful about edge cases. Returning the field directly instead of through a local is semantically identical in C#. There's no implicit conversion, because each local already had the field's own type. There's no boxing difference, and the order of evaluation doesn't change. In the comparer, the casts still sit inside the expression, so a null or wrongly typed argument still fails at the same point with the same exception as before. I won't change the cast style or switch it to the generic interface here, because that would be a behavioural choice rather than a cleanup. If any of these fields were shared across threads, the observable read is still a single field load, so no ordering guarantee is lost. The @when spelling is unclear, but I'll keep it as it is, since it refers to the same member.

Nothing else has to change with this class. Callers keep compiling against the same signatures. Still, I should build the whole solution to confirm that no partial declaration or subclass depends on these bodies; the class is sealed, so there can be no subclass. I'll also glance at the remaining getters to make sure none of them quietly did extra work that I'd be erasing by accident.

A test should pin down that each getter returns whatever the matching setter last stored. That means round-tripping an int boundary value, both boolean states, null and non-null strings, and the same ScanSettings instance by reference. For ChangeTimeComparer, it should check that the sign of Compare matches comparing the two when values: negative, zero, and positive. It should also check that sorting an ArrayList of FSChangeElem with it orders items by time, exactly as before.